The simple Excel importer ignores several columns that users fill in their concert sheets. The comment column, the "already settled" marker and the society reference code are all dropped, so imported performances carry no comment, no transaction key and no record of having been cleared with the collecting society. Rows already settled are always imported again, and there is no way to skip them through the configuration. Composers and arrangers come in with only a display name and no first and last name. The import should keep this information so that settled shows are not reported twice.

Right now the row loop reads the artist, date, venue, organiser and setlist, then calls CreateLivePerformance with only the artist, the event, the start time and the log, and reads the bandleader afterwards. That method returns an existing performance when one already matches in liveMusicEvent.Performances. Otherwise it builds a new LivePerformance and sets only StartTime. The configured Comment, CheckShow and SocietyReferenceCode columns are never read, so nothing downstream can tell a settled show from an open one. Separately, when a new Author is created from a name, only the display name is set.

For the row loop, I read the comment and the "Already settled" cell early, just after the empty-row check and before any artist, event or setlist objects get built. When ImportRestrictionConfiguration.IgnoreCleared is on and the settled cell holds any non-whitespace text, I skip the row with continue. That way a skipped row creates no orphan artists, venues or setlists. "Cleared" means only "the cell is not blank", so "x", a date or any other mark all count. I pass the cleared flag, the society reference code (as the transaction key) and the comment into CreateLivePerformance rather than setting them on the returned object, as happens with Setlist and BandLeader. The method can hand back an already existing performance, and setting the values only on the newly built one avoids adding the same comment to a shared performance again or overwriting its flags. A blank comment is not added to Comments at all.

For authors, I split the name on spaces. The last piece becomes LastName, and if there is more than one piece, everything before the last space becomes FirstName. A single-word name therefore gets only a last name. Names given as "Last, First" probably need a look, to check what form actually arrives at this point.

The test must turn IgnoreCleared off in the saved configuration so that a settled row still shows up and its flag can be checked. It should put a comment on one concert and a settled marker on the other. The performance output should then include the reference code on both and the comment only where one was given. ClearedBySociety should be false and true in date order. A second case with IgnoreCleared on would pin down that the settled row is skipped entirely.